When a client asks the server to change a team's colour, the reply comes back labelled as a name-change response. This holds for success, invalid request and team-not-found alike. Clients waiting on a colour reply can't match it, and a pending name request could be resolved wrongly. Colour replies should carry the colour identifier. Separately, the server team manager should take part in the container's initialise/dispose lifecycle like the other managers.

In the colour handler of ServerTeamManager, the team's Color is parsed from msg.Data and SignalChange is called. Then the Send call builds a TeamMessage with TeamMessage.Identifiers.SetName. The same is true on the InvalidRequest branch and the TeamNotFound branch. This is almost certainly a copy-paste from the name handler. The client probably routes responses by identifier, so a colour reply lands in the name path. I'll switch all three to TeamMessage.Identifiers.SetColor and leave the response codes and msg.TeamID as they are. Fixing only the success branch would leave the error replies misrouted.

I'm also declaring IInitializable and IDisposable on the class, matching the player and client managers that are getting the same treatment. I still need to check that the Initialize and Dispose members exist and that the Zenject bindings register those interfaces. For a test, I'd send a colour request for an existing team, one for a missing team, and one that leads to the invalid branch. Each reply should carry SetColor with the matching response code and team ID.